Three display bugs affect a unit's overhead info. When a player leaves a guild, the old guild icon is released, but it can be released a second time later, for example when the unit is removed. Title icons go to the wrong titles when the caller passes fewer or more icons than title names. Also, a missing icon array should mean text-only titles, not a crash. Finally, the score icon is not vertically centred on the score number. Each icon should be released exactly once, each title should keep its own icon, and the score icon should sit centred.

In `ModifyGuildInfo`, the old icon is freed through `ComponentResource.FreeIcon` when the key changes, but `guildTex` still holds the texture afterwards. If the player then leaves the guild (empty name, null icon), "flag" is freed once. Later cleanup probably sees a non-null `guildTex` and frees it again, and the freed texture is still referenced. I'll clear `guildTex` right after freeing it. The empty-name branch then keeps only an icon that was not freed. A test should set a guild icon, clear the guild, remove the unit, and assert that "flag" appears exactly once among freed keys.

For titles, `names` and `icons` are each reversed on their own. If their lengths differ, reversal shifts them against each other, so icons end up on the wrong titles. If `icons` is null, the `System.Array.Reverse(icons)` call throws before the `icons.Length` check is reached. I'd rather not change callers or reverse only a prefix. Instead I'll resize `icons` to `names.Length` before reversing, so it is cut or padded with nulls. A null array becomes an all-null array, so each icon stays paired with its title. The per-title check then becomes a null check on `icons[i]`. This also makes a null entry inside the array mean text-only. When lengths match, the caller's icons array is still reversed in place, as before. When they differ, a new array is reversed. Worth checking that no caller relies on its icons array being reversed in that case.

The score layout adds `(scoreTexRect.height - scoreNumberRect.height) * 0.5f` to the number's y. That moves the icon the wrong way. Centring needs the number's height minus the texture's. I'll swap the operands.